When a skill bullet owned by something other than a monster hits a character, the damage path treats the owner as a monster. The result is a null-reference failure. Character damage should apply only when a monster owns the skill, and non-monster owners hitting characters should not crash.

In SkillBullet's character-hit branch, once chkHitCondition passes and ReactionInfo.damageApply is set, the code casts info.OwnerDirector with `as MonDirector` and reads MonId. It does this to pass the owner into ProcessManager.characterDamage. An existing comment admits the cast gives null for any other owner, so a character-owned bullet dereferences null here. characterDamage works from the owner's monster record, and a character owner has none. The right behaviour is to skip the damage call for such owners rather than invent an id. I'll add `info.OwnerDirector is MonDirector` to the damageApply condition. HitCount++ sits outside that inner if, so it still runs.

SkillObject has the same pattern and gets the same guard, so both hit paths agree. A test should fire a character-owned bullet at a character and check that no exception is thrown and characterDamage is not called. It should also check that a monster-owned bullet still deals damage.